Skinned equipment can deform wrongly after its mesh is swapped onto the character. The remapped bone array drifts out of alignment with the source mesh's bone indices when a bone name is missing or duplicated. The remapped bones should line up one-to-one with the source bones.

Today, in IcSkinnedEquipment, for each entry in res.bones I scan skinnedMeshRenderer.bones and add every destination bone whose name matches. I then assign res.sharedMesh and boneList.ToArray() to the renderer. The mesh's bone weights index into the bones array by position, so position i has to correspond to res.bones[i]. A source bone with no match adds nothing, which pulls every later bone one slot earlier. A destination rig with two bones of the same name adds both, which pushes later bones one slot later. Either way the vertices get bound to the wrong transforms. A null source bone also adds nothing and causes the same shift.

The fix is to add exactly one entry per source bone. That entry is the first destination bone with a matching name, or null when there is no match or the source bone is null. I break out of the inner loop on the first match. The first-match choice for duplicates is arbitrary, but it is deterministic. A null slot probably leaves those vertices unskinned instead of misbinding everything after them. I'd rather accept that than drop the slot. I'm keeping the existing continue branch inside the inner loop unchanged and will still look at what it skips. A test should check that the resulting bones length equals res.bones.Length in three cases: with a missing name, with a duplicate name, and with a null source bone. It should also check that each non-null slot has the expected name.